Several view-model base classes in the common framework keep backing state for things like the port-event condition response, status, status short code, status KPI, fuel grade type, bunker type, document items and whether the view was opened from the port call dialog. That state is not exposed as bindable properties that raise change notifications, so views cannot bind to it or refresh when it changes. Make it bindable and notifying.

In this view-model base, backing fields such as _portEventConditionResponse, _statusShortCode, _status, _statusKPI, _gradeType, _bunkerType, _items and _isFromPortCallDialog are probably already declared, but nothing exposes them with change notification. Bindings on StatusKPI, GradeType or IsFromPortCallDialog therefore have nothing to attach to, or never update. The same gap exists in sibling base classes: the vessel, activity, payroll, appraisal and crew ones, which need SelectedVessel, RiskColor, StatusColour, StatusDescription, FromStatus/ToStatus and similar. So I'm fixing it across the whole set, not only here.

I'll write each one as a plain property whose getter returns the field and whose setter assigns it and calls RaisePropertyChanged with a lambda. That keeps the names refactor-safe and matches the existing property style in these classes. I'm not adding the partial On...Changing/On...Changed hooks that other properties use, because nothing needs to intercept these yet. The setter raises on every assignment without an equality check. That matches the existing style, but it can cause extra notifications. BunkerType stays nullable, so "no selection" remains possible. I still need to check that every backing field exists and that KPI, VesselApplicableFuelDetailsResponse, BunkeringType and DocumentDetailCollectionViewModel resolve through the file's usings. A test should set each property and assert that PropertyChanged fires once with the matching name and the getter returns the new value.